After an Engine is cleaned up, its handlers stay attached to the shared static exposure-finished and new-temperature events. Any Engine created later then has exposures and temperature readings also delivered to the old engine. Each new Engine should receive its events alone.

Today Clean only sets TemperaturePooling.ReadTemperature to false, which stops the polling loop but does not wait for the thread to exit. ExposureEngine.ExposureFinished and TemperaturePooling.NewTemperature are static. This engine subscribed ev_ExposureFinished and ev_NewTemperature to them, probably in its constructor. Those subscriptions outlive the instance. When a second Engine is built in the same process, as a test class that creates an Engine per test and cleans it in Dispose would do, the old engine's handlers still run. The old engine may then raise its own ExposureFinished or touch its file manager for frames it never requested.

I unsubscribe both handlers in Clean, using the same delegate types used to subscribe, so removal matches by target and method. I keep the existing comment about one last reading possibly arriving, and extend it. One point still needs a look: a reading raised just before the unsubscribe may still reach the old engine, so Clean is not a hard barrier. A test should pin down that a fresh Engine after Clean sees exactly one finished event per exposure.